Adding an app, from a shortcut or a plain file, leaks graphics resources. Each add pulls the icon and leaves some drawing objects unreleased. When the cached PNG for that app name already exists, the whole extracted image is left behind too. After many adds, or re-adding apps already cached, the tool holds on to GDI handles it no longer needs. Separately, if anything goes wrong while reading the app, an error is shown but a half-filled entry still comes back and lands in the list. A failed read should add nothing.

In GetAppMetaBylnkPath, both branches (the .lnk one using shortcut.TargetPath and the plain-file one using appPath) call System.Drawing.Icon.ExtractAssociatedIcon and chain ToBitmap straight off it. The Icon is never held in a variable, so it is never disposed. Inside the File.Exists check, a Graphics is created from the copied bitmap and never disposed. sourceImage is disposed only inside that if block. So when the PNG named after quickAppMeta.AppName is already cached, which the comment says is the reuse path, the extracted bitmap leaks every time. The catch block logs through LogHelper.Error and shows a notification, then falls through to return quickAppMeta. Whatever fields were set before the throw go back to OnAddAppItem as if the read had worked.

I want each object released on the normal path in both branches. I'll keep the Icon in a local and dispose it as soon as ToBitmap has produced the image. I'll dispose the Graphics in place of the early sourceImage.Dispose inside the if block, after DrawImage and before saving. I'll move sourceImage.Dispose out after the if block so the cached path releases it too. I'm keeping the explicit Dispose calls the method already uses rather than restructuring around using blocks, because that keeps the change small and the two branches parallel. The catch path still skips these calls when something throws partway through, and using blocks would be the natural follow-up to cover that. For the catch itself, returning null is the simplest way to keep a broken entry out of the list. OnAddAppItem's doc comment already treats null as "target is missing". I'll widen that comment to say null also means the file could not be read.

Things to confirm: OnAddAppItem, and any other caller of this method, really does check for null before inserting into UseAppList. The order also has to stay right: DrawImage must finish before sourceImage is released, and bitmap.Save must run before bitmap.Dispose. Both hold with the new layout.

A test should add the same app twice, so the second add takes the cached-PNG path, and check that the returned meta still points AppImage at the existing file with no lingering handles. Another test should force a failure, such as an unreadable target, and check that null comes back and the list is unchanged. A third should confirm that a shortcut whose target is missing still yields null as before.